On the data log delete filter screen, pressing Next does nothing: the screen never moves on to the results the filter picks, so the user cannot get to the measurements they want to delete. Next should open those results for deletion. The screen's buttons should also be Back, up/down and Next, so the user can move through the filter values instead of seeing a Cancel button.

Today `UpdateButtonsState` sets Back, Next and Cancel on every call. `ProcessButtonSelected` passes each press to the base class first. Its only case is Cancel, which asks to display the Settings profile. Next falls into the default branch. So unless the base class acts on Next, which I still need to check, the press goes nowhere and the screen is a dead end. The cause is simply the missing case, not anything in the filter state. I will add a Next case that requests forward navigation to `NavigationProfile.DataLogResultsDelete`, next to the existing Cancel case. Back stays with the base class, and the default comment and the file header get reworded to match.

The button set becomes Back, UpDown and Next. UpDown probably drives stepping through the result type and filter values. The Cancel case remains in the switch, but Cancel is no longer offered. I need to confirm that `DataLogResultsDelete` is a registered profile with a presenter behind it. The export filter presenter changes alongside, moving from Previous to Back and routing to the new export results profiles. A test should pin down the three buttons set in `UpdateButtonsState`, and that Next raises exactly one Forward request to `DataLogResultsDelete` after the base call. It should also check that Back raises no extra request from this class.